Several test classes in the PSSCommon test suite each define their own private helper for asserting that two Vector3 values are close. The copies are nearly identical, but one of them uses a looser tolerance than the others. This duplication makes the tolerance easy to change by accident and clutters each test file. The vector-closeness check should live in one shared place the whole suite uses. Every existing test should keep the tolerance it has today and the same failure message.

Right now this test class has a private static Near(Vector3 expected, Vector3 actual). It asserts that the length of the difference is under 0.001f and reports "expected …, got …" when it fails. The lighting tests hold a byte-for-byte copy. The maths tests hold a variant with an optional tolerance parameter that defaults to 0.01f. These are three copies of one idea, and they have drifted in their defaults. That drift is the real hazard.

I'll put one public static Near into the shared Setup test helper class, which already holds suite-wide utilities like TempDir. It takes an optional tolerance defaulting to 0.001f, because that is what two of the three callers use, so their calls can stay two-argument. I considered keeping 0.01f as the default, but that would quietly loosen the collision and lighting assertions. In the maths tests, only the camera project/unproject round trip plausibly needs the looser bound, so that one call passes 0.01f explicitly. The TransformBounds checks there will now run at 0.001f. That should be fine, since a translation plus a right-angle rotation should land close to exact, but I want to check it holds.

In this file, the local helper goes away and the three uses in CollisionTestsFindHitsAndMisses become Setup.Near with unchanged expected values. I'll write Vector3 in the shared signature with its full namespace name, so Setup doesn't need a new using. No new tests are needed. The existing assertions are the check, and they should all still pass with the same tolerances, except the TransformBounds checks, which tighten to 0.001f.